In the back-button/score script, the field that remembers which character the player picked is called `a`. That name says nothing. It is set in Awake from the "Choice1" preference and read every frame to decide whose beer count goes into the score text. It should get a name that says it holds the chosen character, so the script is easier to follow. Behaviour must not change.

Right now Awake switches on PlayerPrefs "Choice1". For 2 through 5 it stores that number in the short `a` and scales the matching player to 1,1,1. Any other value falls to the default case, which stores 1 and shows player1. Later, the per-frame code switches on `a` to copy that player's `controller.counterofbeers` into `score.text`, which spawner reads to set its pace. The only problem is that a one-letter name hides this link between the two switches. I'll rename it to `choice`, which matches the "Choice1" key and says what the value is. I'm keeping the short type and every value exactly as they are, so nothing else about how the field is set or read changes.

The field is private, so no other script can refer to it, and the rename stays inside this file. The Awake doc comment names the field, so it needs the new name too. Because the field is not public, Unity never serialized it, so no scene or prefab data depends on the old name. A quick check worth doing is that choosing each of 1–5, and a value outside that range, still shows the right character and the right score.